The view model that reads the extended settings from the device casts each signed register value explicitly to double before scaling it by 0.001 to get Setup1 and Setup2. The same pattern appears elsewhere in the view models with explicit casts on literals. These casts add noise and make the conversions look risky. I want them cleaned up with no change in behaviour.

Both places that load the extended settings read registers 5569 and 5579 with ReadInt32. Each result is cast to double and then multiplied by 0.001. The cast does nothing. C# already promotes an int to double when it is multiplied by a double literal, so the product is a double either way. Removing the cast therefore yields the same value, including for negative readings, and it reads more plainly next to the comment about thousandths. I am taking out the redundant cast rather than adding a helper, because it is the smallest edit and two pairs of lines do not justify one.

The VFD1 view model gets the same tidy-up. The literals passed to WriteCommandWord can drop their UInt16 casts, assuming its parameter is UInt16, which is what the existing casts suggest. Constants that fit are converted implicitly. Likewise, 0x2001 can go straight to WriteUInt16 without the temporary variable. Nothing should change at runtime, so a test only needs to show that a raw value such as 1500 still comes out as 1.5 and that a negative raw value scales the same way.